The PayPal payment provider code uses loop and parameter names that are hard to read and partly misleading. Transaction loops use "activTransaction", a misspelling. The invoice description helper calls its parameter "sandboxTransaction", although it takes any TransactionBase and probably serves live transactions too. The error-conversion extensions in the Sandbox and Live namespaces call their receiver "that" and their loop variable "activErrorType". I want plain, consistent names that say what each value is, so the code is easier to read and review. Behaviour, output and public signatures must stay exactly the same.

ConvertTransactions walks the incoming INotifyPropertyChanged items cast to TransactionBase. For each one it adds a GrossCashLedgerItem when GrossAmount is not 0.0, and a FeeCashLedgerItem when FeeAmount is not 0.0. The loop variable is named activTransaction. CreateTransactionExtendInfo builds the ledger description. When InvoiceInformation is null, it formats Properties.Settings.Default.InfoTemplate with the type name, the name or "-", the email or "-", the state, the timestamp and the transaction id. Otherwise it assembles the description from the invoice fields, falling back to the transaction's own Name and then Email, and to TransactionId when ReceiptID is empty. Its parameter is named sandboxTransaction.

Neither name fits. "activ" is a misspelling, and "activ…" as a loop-variable prefix adds nothing. "sandboxTransaction" is worse because it misleads. The helper lives in the shared PayPal namespace and accepts TransactionBase, so it is probably used for live data as well as sandbox data. A reader could easily assume it is sandbox-only. The same problem appears in both ErrorTypeExtensions classes, one under the Sandbox namespace and one under Live. There the extension receiver on ErrorType[] is called "that" and the loop variable "activErrorType". "that" gives no hint that the value is a collection of errors.

The fix is a pure rename. I use "transaction" in both places in this file, and "errors" and "error" in the two extension classes. I considered going further and removing the duplicated ToException by sharing one implementation. The Sandbox and Live ErrorType types are probably distinct generated service types, though, so merging them is a structural change with its own risk, not a readability fix. I keep the two copies and make their naming identical so they stay easy to compare. Renaming an extension method's receiver parameter does not affect callers, because they call it with extension syntax. A caller that passes the parameter by name would break, so that is worth a quick search.

I keep all conditions as they are. The checks remain `!= 0.0` on GrossAmount and FeeAmount. The comments above them talk about "null", which does not quite match a double compared with 0.0, but rewording them is outside the point of this change. The string.IsNullOrEmpty checks, the ", " and " ({0})" fragments, and the rule that country and postal code are written only inside the CityName branch all stay the same. I also leave the explanatory comments unchanged, including the Berlin example.

Every occurrence has to be renamed, and there are many references to sandboxTransaction in the invoice branch. If I miss one, the code does not compile rather than behaving differently. That makes the compiler a good check, but I still search the file for leftover "sandbox" and "activ" identifiers.

No test should need to change, since behaviour is identical. The tests worth having pin down ConvertTransactions' item counts for three cases: a fee-only transaction (GrossAmount 0.0) yields one fee item, a transaction without a fee yields one gross item, and one with both yields two. For CreateTransactionExtendInfo, one test covers the template path with empty Name and Email producing "-". Another covers the invoice path: city "Berlin", country "Germany" and postal "10115" give ", (Germany) 10115 Berlin", and the output falls back to TransactionId when ReceiptID is empty. For ToException in both namespaces, a test checks that errors are added in array order and that an empty array yields an exception with no errors.